In both setup serializers, the Deserialize methods keep a local named assemblyVersion. That local actually holds the setup file's version, copied from the extensible-file version and passed to SetupXmlParser.TryParseSetup to pick the converters. The name suggests the running assembly's version, which misleads anyone reading or changing the version-conversion path. The business setup and model setup deserializers should name this value after what it is. Behaviour must stay exactly as it is. This belongs with a wider naming and tidiness cleanup across the file-access code.

Each Deserialize method builds a Setup.Version from the Foundation.ExtensibleFile.Version it receives. One uses BusinessCore.Setup.Version and the other Minoza.Model.Setup.Version. Both copy Major and Minor, and in the model case Build comes from Revision. The result is turned into a string and handed to SetupXmlParser.TryParseSetup along with the matching history's Converters. If parsing succeeds the method returns the setup, otherwise null. Nothing here touches the assembly, so assemblyVersion is simply the wrong name. It could lead someone to "fix" it by reading the executing assembly's version, and that would break converter selection.

I'm renaming the local to setupVersion in both methods. It is the version of the setup being read, and it sits next to the out variable named setup, so the pairing reads naturally. A broader restructure, such as factoring the two nearly identical bodies into a shared helper, would mean dealing with two different Version types and two converter sets. That goes beyond a naming fix, so I'm leaving both methods' shape, field mapping and null-return contract alone. The comment about conversions always being a list also stays accurate.

The local is method-scoped, so nothing outside these two methods is affected. The same sweep is renaming other locals elsewhere and dropping redundant casts and unused using-variables. No new tests are needed for a pure rename. Existing deserialization tests, for a current-version setup and one that needs conversion, should keep passing unchanged, which confirms the string passed to TryParseSetup has not moved.